Sorting a list on a property that can hold nulls gives an unreliable order: rows with a null value land in arbitrary places instead of together. Nulls should sort first in ascending order, so that reports on nullable columns come out in a predictable, stable order.

The comparison in the sort compares the left value to the right one only when the left value is IComparable. Otherwise it returns 0. So comparing null to 3 reports "equal", but comparing 3 to null reports "greater", because a boxed int's CompareTo treats null as smaller. The comparer is therefore inconsistent. List.Sort can leave nulls scattered and may even complain about inconsistent results. Descending order swaps the operands rather than negating the result, so the fix has to stay symmetric on its own. When the left value is not comparable but the right one is, I return the negated right.CompareTo(left). That puts a null first when ascending and, through the swap, last when descending. Two values that are both non-comparable still compare as equal.

The test fixture's Row gets a nullable int Rank property. A new test sorts ranks 2, null, 1, 3 ascending by "Rank" and expects null, 1, 2, 3. That pins the nulls-first placement and confirms the non-null values still order normally.